Opening a folder from the folder tree should import its images once, move files that are not images out to the move folder, and, when opened again with nothing changed, show the same four entries without reading any file. The current test also checks files deleted outside the app, which is a separate concern and blurs what a tree open promises.

The existing test makes three images and a duplicate, plus a notes.txt that should end up under Moved\NotImage. It opens Pics, then opens it again and expects ReadFileCount to be 0 and four thumbnails. After that it deletes p2.jpg on disk, reopens, and expects the record and thumbnail to disappear. So one test covers both the tree-open import path and syncing with the disk. I want this test to cover only what a tree open guarantees: a single import, non-images moved, and on a repeat open nothing read again because the files still match their records.

I rename the test to say that. I keep the second SelectFolder with ReadFileCount at 0 and four thumbnails, and I add a check that Names() still returns four entries. I drop the deletion case here. If removing records for files deleted on disk is still wanted, it probably needs its own test tied to whatever path owns that reconciliation. I need to confirm where that lives before relying on it.